The loop that looks up rejected-image metadata by code names its loop variable `img`. That is misleading, because each item is a metadata entry (RL_IMG_REJEITADA_METADATA), not an image. The variable should get a name that says what it holds, so readers don't confuse it with the image itself. Behaviour must stay exactly the same.

The method walks ImagemRejeitada.RL_IMG_REJEITADA_METADATA and returns the TX_CONTEUDO of the first entry whose CO_METADA equals taTipoMeta.Codigo. For Data, Numero and Texto types it returns an empty string when the text contains '?'. Other types return the stored text as is. The loop variable is called `img`, but it holds one metadata row of the rejected image, not the image. Next to ImagemRejeitada, that reads as if the code were looking at an image. Renaming it to `metadado` fixes this without touching any logic. The same cleanup is going through sibling integration classes, which swap vague names like `tb_IMAGEM_REJEITADA_METADATA`, `sisTmp`, `xFufa` and `atividade` for descriptive ones.

This is a pure local rename. The new name must not clash with anything else in scope, and every use inside the loop must change: the code comparison, the '?' check and both returns. The first-match-wins order, the type list and the char '?' check all stay as they are. A test only needs to confirm the output is unchanged: the first match wins, '?' gives an empty string for Data, Numero and Texto, and other types return the raw text.